Pasting keys in the movie editor goes wrong in two ways today. If no line is selected, the "Paste" undo/redo history group is left open. If one copied key's parent line isn't selected, the whole paste stops at that key. Pasting should close its history group in every case and skip only the keys that can't be placed. Otherwise undo grouping breaks and valid keys get lost.

Right now the paste code begins a "Paste" group on KHistoryManager. When m_SelectedLineIDs is empty, it returns before EndGroup is reached, so the group stays open. Later history actions probably end up merged into it, which breaks undo. Inside the copy-info loop, the branch with no whole-track match returns as soon as a key's ParentLineID isn't among the selected lines. That throws away every later key that could have been pasted, and it also skips EndGroup, the same leak as the first return.

My fix has two parts. On the empty-selection path I call EndGroup before returning. In the loop I use continue in place of return, so an unqualified key is skipped and control still reaches the existing EndGroup after the loop. I'd rather do that than add another EndGroup-and-return there, because skipping a single key is the behaviour users expect. Tests should pin down three things. With no selection, the history group is closed. With a mix of keys whose parent lines are and aren't selected, only the matching keys are pasted. After a paste, one undo reverts exactly that paste.